The wrapper classes in Autodesk.Max.Wrappers are full of casts that do nothing: null checks cast to object first, interface members are reached through an extra cast to IImplementable, and `this` is cast to object before being returned or passed to GC.SuppressFinalize. This makes simple methods hard to read and review, and each wrapper repeats the same clutter. I want these methods written plainly, across all the wrapper classes, with exactly the same behaviour for conversion to unmanaged pointers, equality, the Implementation property and disposal.

In the AnimEnum wrapper, __ConvertToUnmanaged checks for null with `(object)managed == null`. It then casts managed to IImplementable to read Implementation, and casts that to IUnmanagedContainerAnimEnum to call unmanagedAnimEnum. Equals(IAnimEnum) repeats the same pattern and adds a redundant `(object)` before the `as INativeObject`. The Implementation getter returns `(object)this`, and Dispose passes `(object)this` to GC.SuppressFinalize. None of these casts changes which overload, operator or member is chosen. They only add noise, and the same shape recurs in the other wrappers, including TrackClipObject, ParamDimensionBase, TimeMap and AssetEnumCallback.

I drop each cast where the plain form binds to the same thing. `managed == null` on an interface-typed parameter is already a reference comparison, because no user-defined equality operator applies. Reading `managed.Implementation` directly only compiles if IAnimEnum exposes Implementation, probably through inheriting IImplementable, and the compiler will confirm that. I keep the cast to IUnmanagedContainerAnimEnum and the `as INativeObject`, since those are real narrowing conversions. In the TimeMap and AssetEnumCallback conversions, which branch on IsSubclassOf(Implemented), I also remove the redundant `(System.Type)` cast on typeof and the pointer cast on the unmanaged branch, but not the bbma branch's cast.

The rest of the wrapper files need the same sweep so the classes stay consistent. A test should confirm that null converts to a zero pointer, and that Equals returns false for null. It should also check that two wrappers over the same native pointer compare equal, that Implementation returns the instance itself, and that Dispose still runs without error.